The medical record form does not count a change to the "admitted for this illness, time number" field as an unsaved change. If a user edits only that value, the form treats the record as unchanged and the edit can be lost. The field should trigger the same change detection as its neighbours.

The change check builds a flag `s` by OR-ing comparisons between the stored `mMedicalRecord_BenhAn` fields and the form controls. It covers `LyDoVaoVien`, `VaoNgayThuCuaBenh` against `txtVaoNgayThu`, `QuaTrinhBenhLy` and others. It skips `VaoVienDoBenhLanThu`, which I expect pairs with `txtVaoVienDoBenhLan`. So an edit to only that control leaves `s` false. I add one comparison next to the `VaoNgayThuCuaBenh` line in the same style. It is a plain `!=` on `.Value`, like the day-number field, because this is a number and not text, so `BradaliaSystem.EqualText` does not apply.

Other parts still need a look. The load and save routines should read and write this field too. If they don't, detecting the change alone won't persist it. I also need to confirm the types match: if `.Value` is nullable and the model field is not, the comparison still compiles but null handling should be checked. A test should load a record, change only that count, and assert that the form reports it as modified. Leaving the count as it was should report no change.